The JSON converters for LogicCategory, ValueType, ParameterType and GroupingLogicType in the settings API each read a string, store the parsed enumeration in a throwaway local named `cate`, and then return it on the next line. The extra variable adds noise and nothing else. I want each ReadJson to return the parsed value directly, with unchanged behaviour, so the converters are shorter and easier to scan when someone adds or reviews another one.

Each converter's ReadJson takes `reader.Value.ToString()` and passes it to `Enumeration.FromDisplayName<T>`. The result goes into `cate` and is returned right away. The GroupingLogicType converter first upper-cases the first character of the string. The local is never read again, logged or checked, so it has no purpose. I'll return the `FromDisplayName` call directly in all four converters. I considered folding the string read into the same expression too. I'm not doing that: the GroupingLogicType converter reassigns `str` before parsing, and the LogicCategory converter has comments tied to the string, so keeping `str` keeps the four converters alike and leaves those comments where they make sense.

This is a pure refactor. Parsing goes through the same call with the same argument, so failure behaviour stays exactly as it is. A display name that doesn't match still fails inside `FromDisplayName`, an empty string still throws at `str[0]` in the grouping converter, and a null `reader.Value` still throws on `ToString()`. I'm not fixing any of that here. WriteJson and the other code in the file stay as they are, and no callers need changes. If tests exist, they should still round-trip a known display name for each of the four types and confirm that a lower-camel-case grouping type such as "someType" still resolves to the "SomeType" entry.